The `Belvovan.SPAccessAdmin` file and several admin/bridge files have collected `using` directives for namespaces they no longer reference. These make dependencies look wider than they are and clutter the headers. I want those stale imports gone without any change in behaviour, so the real dependencies are easier to see.

The file in the `Belvovan.SPAccessAdmin` namespace still imports a number of namespaces:
- `Belvovan.SPAccess.DataLayer`, `Belvovan.SPAccess.Common`
- `Belvovan.Core.ObjectModel.Engine` and its `DTO` namespace
- `Belvovan.ControlPoint.Services.Engine.Core` and `Belvovan.ControlPoint.Services.Engine.AdminCommon.DTO`
- `galsaRio.Logic.DataContract`

As far as I can tell, none of their types are used in this file. I'm only deleting directives, not rewriting code. `galsaRio.Logic`, the `Security` alias, `Belvovan.SPAccessCore`, `Belvovan.AdminBridge` and `Microsoft.SharePoint.Client` all stay, because the file probably relies on them.

The risks are extension methods or type names that resolve only through one of the dropped namespaces. Removing one of those would break the build, or, worse, silently rebind a name to a different type of the same name. So the real check is that the project still compiles cleanly with no new ambiguity errors.

Other files are getting the same trim. One of them also needs its `galsaRio` alias reworked, and its calls switched to fully qualified `Belvovan.Core.Logic.CommonProcessing` names. No new test is needed beyond a clean build and the existing suite passing unchanged.